A deleted recipe still shows up under its old tradeskill in the placeable recipe dialog. Deleting a recipe only renames it to 'DELETED', so any view that lists recipes by tradeskill still offers it. A deleted recipe should no longer be offered anywhere. Blueprints that still refer to its RecipeID must keep working.

Right now the delete handler keeps the `_recipes` row and only sets `RecipeName` to 'DELETED'. The comment assumes every other dialog skips rows with that name. The Recipe_Items combo does skip it. But when the Recipe_Placeable grid is filled from the chosen tradeskill in `comboBoxTradeskills`, the deleted row probably still appears, because it keeps its `SkillID`. I can't delete the row, since blueprints still hold its RecipeID. Adding a name filter to each query would mean every current and future dialog has to remember that filter. Clearing `SkillID` unlinks the recipe from its tradeskill at the source. I do this with a second `ExecWithParameters` call that passes an empty string as @p1, after the rename, with the same early return if it fails.

The comment needs rewording to match. In the test, I delete a recipe under Smithing (ID 3), select that tradeskill at index 0 in Recipe_Placeable, and check that `dataGridRecipes` has no rows. The setup now inserts `HarvestSkill` '0' explicitly, probably because the placeable dialog filters on that column and Smithing has to show up there.